The enum picker's filter matches typed text against the label each row shows. When a custom nameGetter supplies display labels, filtering stops matching the enum member names. Filtering should match the member name, case-insensitively, whatever label the row displays.

In CreateEnumDialog, the filter delegate builds a label for the row index. If nameGetter is set, it calls it on the enum value taken from Enum.GetValues at that index. Otherwise it uses names[index]. It then does an OrdinalIgnoreCase substring test on that label, and an empty or null filter matches every row. With a getter that returns "Crimson" for Red, typing "ed" finds nothing, which is not what we want. The fix is to test names[index] directly and drop the getter branch. That also stops the filter from calling nameGetter or Enum.GetValues on each match. The empty-filter rule and case-insensitivity stay the same. I'll also update the comment so it says the match is on the member name.

The existing test checks the old behaviour ("lu" matches "Blue"), so I'll rename it and rewrite it. I'll give every row a label that differs from its member name, such as "Row " plus the number. Then "b" should match index 1, and "row" should not match, even though it appears in the displayed label.